The tool finds its Access database through the working directory, so starting it from anywhere but the repository root points Jet at a file that doesn't exist. The test fixture works around this by switching to a temporary folder. The category and card read methods (GetLei, GetLeiCard, GetProd4, GetCaiGouBiao) also open a connection and reader with nothing that reliably releases them, so the database file can stay held. The database should be found in the program's own folder whatever the working directory, and every read should let go of the file when it finishes.

Right now DBHelper.conStr is built once from Directory.GetCurrentDirectory(), so the data\netbardb.mdb it names depends on where the process was launched. Program checks for the database and builds it from data\netbardb.sql using relative paths, and its comment tells people to run it from the repository root. The test fixture walks up from the base directory to find the SQL file, then makes a temporary folder the working directory before anything touches conStr. The cause of all this is the working-directory base. Anchoring the path to AppDomain.CurrentDomain.BaseDirectory in DBHelper, and to AppContext.BaseDirectory in Program and the fixture, removes the need for the workaround. The fixture can then just delete the netbardb.mdb in its own data folder and rebuild it from the netbardb.sql shipped beside it.

That deletion is why the read methods matter here. GetLei, GetLeiCard, GetProd4 and GetCaiGouBiao each create an OleDbConnection, open it, and run ExecuteReader, but nothing guarantees the reader or connection is released, certainly not when an exception is thrown partway through reading. While a Jet connection stays open the .mdb stays locked. A leftover connection from one test run or method could then make File.Delete fail or leave stale state behind. I'll turn both the connection and the reader into using declarations. That keeps each method's flat shape, needs no extra nesting, and disposes the reader before the connection at the end of the method on every path. A try/finally with explicit Close calls would do the same job, but it adds noise to four near-identical methods. Using declarations need C# 8 or later, so I still need to check the project's language version. I'm leaving the OleDbCommand objects as they are.

For the edge cases: GetCaiGouBiao fills c1 inside the loop and returns it, and disposal at method exit doesn't affect that, because the values are already copied into strings and fields. The same holds for the lists in the other three methods. Other methods in this class that open connections the same way probably need the same treatment, and that still needs a look. Anything that caches the old relative path should also be checked.

A test should call each of the four methods against the fixture's database and then confirm the .mdb can be deleted or reopened exclusively, which shows nothing is still held. A second test should set the working directory somewhere unrelated before first use and confirm the reads still find the database under the program's folder.